The ColorRD method that blends one colour toward another by a percentage has an opaque name, amvqe. Every highlight and blink path in the charting code calls it, including per-bar fills, candle fills and highlighted line styles. A reader cannot tell from a call such as fillColor.amvqe(amwyf, 50.0) that it returns a colour mixed halfway toward amwyf. The method should get a name that says what it computes, and every caller should use that name. Rendered colours must stay exactly as they are.

Today the highlight and blink code repeatedly calls amvqe on a ColorRD with a target colour and a percentage. The percentage is always 50 in these paths, written as 50.0 in some files and 50 in one. In the fill paths, the target is either amwyf for blink or ToColorRD(DefaultColors.amysl) for a plain highlight. The comments already describe it as blending "halfway toward" a colour. In this file, the bar-series draw assigns the blended result to m_color, m_colorGradient and m_bitmapFill.amylq for each fill index k below fillCount, and sets m_enumGradientFillType along with them. Nothing about that behaviour is wrong. The problem is only that the method's name tells a reader nothing, so each call site needs a comment to explain it.

I am renaming the method to CalculateGradient and updating the callers by hand. I am not adding an alias beside amvqe. Two names for one operation would leave call sites inconsistent, and the old name would keep spreading. Arguments, argument order and percentage values all stay exactly as they are, so the computed colours cannot shift. The rename has to reach every caller, not only this file: the other bar-series draw paths, the candle fill blending, and the highlighted line-style path that chains .amvqd() onto the result. Compiling the whole project is the reliable way to find any caller I miss, because a stale amvqe call will no longer resolve. Other projects that use ColorRD probably need a search as well.

Three calls deserve attention. In the highlighted branches, a bar series' amzdr is blended toward ColorRD.Black, but the returned value is not stored. If the method is pure, as the assignment-style call sites suggest, those lines have no effect. Renaming does not change this. It still needs a look to see whether the method mutates its receiver or the result really is dropped. I am not folding any behavioural fix into this rename, so that the rename stays purely mechanical and is easy to verify.

Tests should show that the rename preserves behaviour. A unit test on the blend itself should check that blending a known colour toward another at 50 gives the same components as before. Cover both a target supplied through ToColorRD and ColorRD.Black. A rendering-level check would confirm that highlighted and blinking bar series still produce the same per-fill m_color, m_colorGradient and bitmap tint values. The same applies to candle fills and highlighted line colours.